The comparer that splits 3VA main-circuit connection types into an "easy" group and every other type puts the wrong members in that group. Busbar connections and box terminals should count as easy; the easy-bus-link interface and Visible should not. Otherwise devices are compared, and probably ranked, in the wrong group.

Right now the comparer treats a connection as easy when it is ScrewConnection, SpringTypeTerminal, EasyBusLinkInterface or Visible. It runs the same test on connectionX and connectionY, and when isEasyX differs from isEasyY it settles the comparison on that alone. The group is wrong: BusbarConnection and BoxTerminal belong in it, and EasyBusLinkInterface and Visible do not. I swap those two members and keep screw and spring terminals. The surrounding filters are being moved to map inputs onto ScrewConnection or SpringTypeTerminal, and both of those stay in the group.

The X and Y checks are separate copies, so I change both in the same way to keep the comparison symmetric. A shared helper would remove the duplication, but I keep this edit small. After it, EasyBusLinkInterface and Visible fall into "every other type". Pairs inside the same group still go on to whatever comes after this block, which I leave alone. A test should check that BusbarConnection against EasyBusLinkInterface is decided here, and in opposite directions when the arguments are swapped. It should also check that BoxTerminal against ScrewConnection is not decided by this group check.